Several model classes throw when a foreign-key navigation property points at a row that no longer exists. Parent issue category, priority and bill item lookups all fail this way, and the same happens in sibling models. One orphaned reference is enough to crash serialization or page rendering. These properties should return null for a missing related record, just as they already do when the key itself is unset.

Each lazy getter, such as the ones for ParentFK, PriorityFK and BillItemFK, runs a DTO query like IssueCategory_X, Priority_X or BillItem_X by entryID. It takes element [0] of the result and caches it in a backing field. When the key has a value but no matching row comes back, indexing the empty result throws, probably an out-of-range exception. Callers already handle null, because the getter returns null when the key has no value. A missing row should look the same to them.

I could check the count before indexing, but FirstOrDefault says the same thing in one call. It also matches the edit I'm making across the other models, which keeps the generated-style code uniform. I need to confirm System.Linq is imported in each affected file. The other models need that using added, and this file may need it too. One effect is that a null result is never cached, so each access to a missing row queries again. Tests should set a key to a nonexistent entryID and check that the property returns null without throwing. They should also check that a valid key still returns and caches the expected object.